Failed sign-ins to the web service seem to leave database connections open, so each bad password call can add another one, and enough of them could exhaust the pool. Separately, when a customer tries to download a file that is not theirs, the refusal should still be recorded in that customer's log. I want both behaviours fixed and covered by tests.

When the SQL helper's constructor fails, which is probably what happens when authentication is rejected, it rethrows without closing its connection. No caller ever gets the instance, so nothing can dispose it. I'm fixing that by having the constructor dispose itself in its catch block before rethrowing. A using block at the call site can't help because the object never reaches the caller. The other leaks get fixed the same way: the event log writer is wrapped in using, the settings reader is wrapped in using, and the reader in the later lookup is closed in a finally block. That matters because an open reader probably blocks any further command on the same connection, including the error-log insert. The service's error handler also rethrows whatever UlozChybu throws, which would replace the original fault. I'll let it swallow that, since UlozChybu already writes to the event log.

For the tests, the bad-password test should count pg_stat_activity rows for the service user, leaving out the psql session. It then makes five more rejected calls and checks the count grows by at most one, which leaves room for one pooled connection. The cross-customer download test should check that customer c ends up with exactly one log row, so I can see the refusal really got written.